The menu-jobs and battle-jobs test classes each keep a private copy of the same three helpers: one lists the screens printed by `show`, one reads the text at a path on a screen, and one reads back the saved game data. The copies have already drifted. The battle one matches a path that is the whole printed key; the menu one does not. I want a single shared definition that every test class uses, matching the way the battle tests already read paths, so a fix in one place reaches every test and new test files don't need their own copy.

Today `MenuJobsTests` and `BattleJobsTests` each declare `Screens(GameRun)`, `At(string, string)` and `Saved(GameRun)`. `Screens` splits `run.Output` on "--- screen ---", skips the first piece and cuts each piece at "--- end ---". `At` splits a screen into lines, trims a trailing '\r', splits each line on " = " at most once, and returns the value of the first line whose key ends with the requested path. `Saved` parses `run.GameData` with `JsonMapper.ToObject<GameData>`. All three only use what `GameRun` already exposes, so they belong next to it.

The copies of `At` are not the same. The battle version tests `("/" + p[0]).EndsWith("/" + path)`. The menu version tests `p[0].EndsWith("/" + path)`. So when a printed key is exactly the requested path, with no parent segment in front, the menu version misses it and returns null. That is a quiet difference of the kind duplication breeds, and it can make a menu assertion fail, or pass an `Assert.Null`, for the wrong reason. I'll keep the battle form as the single rule because it is a strict superset: every key the menu form matches, the battle form matches too, and it also accepts the whole-key case. Before I finish I need to rerun the menu tests, especially the `Assert.Null(At(...))` checks such as the one on "btnQiangHua/adBuy/txtAd". Under the wider match they could now find a value.

On shape, `Screens` and `Saved` depend only on one run's state, so they read best as instance properties: `run.Screens` and `run.Saved`. That sits alongside the existing `LastScreen`. `At` works on a screen string rather than a run, so it stays a static method on `GameRun`. I could have put everything in a separate static helper class, but `GameRun` is already the thing every test holds. Each test file can then add `using static GameRun;` and keep calling `At(s[0], ...)` unchanged, which keeps the edit to the test bodies small. `GameRun` will need `System.Linq`, `LitJson` and `RENTAREL` (for `GameData`) among its usings.

One subtlety: as a property, `Screens` re-splits `Output` on every access. The tests mostly assign it to a local once, and the one place that indexes it directly, `run.Screens[0]`, is a single access, so the cost doesn't matter. It does mean a value read after another `Run` reflects the new output. That matches how the old function behaved when called again after a later `Run`.

The call sites change mechanically. `Screens(run)` becomes `run.Screens`, and `Saved(run)` becomes `run.Saved`, including the inline `Saved(run).currentLV`. Both test classes drop their private copies. The menu class keeps its own `Count` helper, since nothing else uses it. `LitJson` and `RENTAREL` are still imported by the test files, though `GameData` is no longer named there; the tests only read the saved data's fields. Any other test file that has grown a copy of these helpers probably wants the same treatment, which still needs a look.

For verification, the existing suite mostly covers this: every menu and battle test should pass unchanged with the shared helpers. The behaviour that is actually new for the menu tests is that `At` matches a key equal to the full path, as well as a key that ends in "/" plus the path. A small check that both forms resolve, and that a key that merely ends with the same characters without a '/' boundary does not, would pin down the shared rule so it can't drift again.